The combat code that queues potential act-outs no longer matches the act-out manager's current signature. `QueuePotentialActOuts` now takes two further trailing arguments, and the calls on the skill path do not supply them. The combat code needs to call it correctly again, with behaviour unchanged, so the project builds and act-outs still queue after skills.

When a skill is used, the combat code queues potential act-outs in two places, and both go through `SingletonMonoBehaviour<RunBhv>.Instance.ActOutManager.QueuePotentialActOuts`. The first is the direct path, where the performer differs from the target. It builds `ActOutSkillParameters(skill, true, false)`. The second loops over actor results and builds the parameters from `IsHit` and `IsGuarding`, but only when `IsActOutValid` holds. Both pass four arguments. The manager's method now expects two more after the skill parameters. I can't tell from here whether they have defaults, and other call sites are being updated to explicit forms too.

I'll pass `null, null` for the two new parameters. That should mean "no extra context", which keeps today's behaviour. I won't invent values this code doesn't have. I still need to check in `ActOutManager` that null is an accepted default for both parameters and doesn't silently change which act-outs are selected. A test should confirm that a skill hit and a guarded skill still queue the same act-outs as before. It should also confirm that nothing is queued when the performer and target are the same, or when `IsActOutValid` is false.